The terminology server code in FrameworkBO.Server.Terminology imports namespaces it no longer uses. These include background tasks, exception logging, the security interfaces and two logging namespaces. The extra imports add noise, hide what the file really depends on, and can make namespace moves elsewhere in the solution look as though they reach this file. The file should import only what it uses.

The file opens with using directives for FrameworkBO.BackgroundTasks, FrameworkBO.Server.ExceptionLogging, cyviRix.FrameworkBO.Interfaces.Security, FrameworkBO.Server.Interfaces.Logging and FrameworkBO.Server.Logging. These are probably left over from code that was moved out or rewritten. I plan to drop these five and keep the rest, including FrameworkBO.Server.Interfaces.Security, the other Interfaces namespaces, log4net and the terminology RestClients namespace. Other files in the same effort are being pruned and having their namespaces adjusted too, so this belongs with that cleanup.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. The compiler would not flag that as an unused import in the usual way. So I still need to check the body for logging helpers or security extensions before I delete anything. Since nothing behaves differently, the check is that the solution compiles cleanly and the existing terminology tests still pass. A new test is not needed.